The keyword rank tool has several rough edges. The site combo box can be left on its placeholder entry and a query still starts, because only empty text is rejected. Double-clicking a keyword opens a Baidu preview with the keyword put raw into the URL, so Chinese or special characters can give a different search than the real query. The search response is never disposed. When export cannot open the chosen file, it silently does nothing. Queries should require a real site, previews should match the real search, and failed exports should tell the user why.

Today the pre-check before a query only rejects the site when `cboxWeb.Text` is empty. The combo box is probably bound with a placeholder row whose value is "0", whose text is not empty, so the user can start a query against no real site. I will also reject the case where `cboxWeb.SelectedValue` reads as "0". I compare the value, not the display text, because the text of the placeholder could change while the value carries the meaning. Whether `SelectedValue` can ever be null when the text is not empty still needs a look at how the list is bound. The comment above the call in the query handler should then say "a chosen site" rather than "non-empty site text".

The fetch helper builds the search URL with `HttpUtility.UrlEncode(keyword)`. The preview in `dataGridView1_CellDoubleClick` puts the raw key into the URL, and `new Uri` then escapes it its own way. A keyword with `&`, `#`, `+` or spaces can get cut off or read differently, so the preview can show a page that differs from the one being ranked. Encoding the key the same way in the preview makes the two match, and I will reword the comment in the fetch helper to say they now agree.

In the fetch helper, the `WebResponse` from `GetResponse` is never disposed. Only the stream and reader are closed. The response holds the connection, and a run over many keywords can probably use up the connection limit and stall. I will wrap the response in a `using` block and return the document from inside it. Disposal then happens on the normal path and also when reading or parsing throws. I am keeping the fixed GB2312 decoding and the manual closes as they are. The aim is only to release the response, not to change how the body is read.

In the export handler, a failure in `File.Open` is caught and the handler just returns, so the user does not know the export failed, for example when the file is locked or the folder is read-only. I will capture the exception and show "导出失败：" plus its message before returning, and update the comment. Checks worth pinning down: a query with the placeholder site selected shows "请选择网址" and does not proceed; a preview of a keyword with `&` or Chinese text has the same `wd` value as the query URL; exporting to a locked file shows the message; and repeated queries do not leave responses open.